Entering an invalid voucher code on the shipping and payment screen is handled wrongly. The app shows the "Kode voucher tidak ditemukan" toast, but the order summary footer still changes as if a voucher had been accepted. It shows a "Voucher(<code>)" row, relabels the first total as "Total Sebelum Diskon", and shows a discounted total. That misleads the buyer about what they will pay. The summary should change only when the server accepts the voucher. After a rejected code, no voucher line or discount should appear on screen.

Right now, when the voucher response arrives, the handler checks `jsonVoucher["success"].AsBool`. The only thing done under that condition is setting `isVoucherApplied = true`. Everything after it runs whatever the result was. That covers activating `Section_2` and `Section_3` under `Footer_Tabel`, renaming `Total_Title_Text` to "Total Sebelum Diskon", writing "Voucher(" + voucherString + ")" into `Voucher_Title_Text`, formatting the discount, and computing `total` from `keranjangBelanjaController.totalHarga` minus the discount.

So a failed lookup still reveals the voucher rows. When the server returns no discount field, `AsInt` probably comes back as 0. The footer would then show a zero-rupiah voucher line and a "discounted" total equal to the full price. The toast says the code was not found, but the screen says the opposite.

The simplest correct fix is to move the whole footer update inside the success branch, next to `isVoucherApplied = true`. I considered keeping the code outside and checking for a non-zero discount instead. That would tie the UI to how the discount field happens to be parsed, not to the server's explicit success flag. It would also drift from `isVoucherApplied`. Gating both on the same condition keeps the flag and the screen consistent. The formatting with `CultureInfo.CreateSpecificCulture("id-ID")` and the currency "C" format stay as they are.

One edge case I'm leaving alone is a failed attempt after a successful one. This change does not hide sections that are already showing, and whether that flow matters still needs a look. The toast for the failure path is presumably produced elsewhere and is unaffected.

For tests, the existing buying test already types "NGAWUR" and asserts the not-found toast. It should also assert that "Voucher(NGAWUR)" does not appear on screen afterwards. That pins down that a rejected code leaves the footer untouched. The rest of that test, which covers the empty-name validation after `OnBeliBayarClicked`, should keep passing unchanged.